Building the favourites schedule fails when a session has no room assigned, because its empty location list breaks the room-display comparison. Sessions without a room should appear in the list like any others, with the room display logic still grouping rows correctly.

Right now, when a report's ShouldDisplayLocation is not set, the code compares the lowest hall Position of the current entity and of the previous one using LocationList.Min. Min on an empty sequence of plain ints throws, and the existing comment says this sends the whole build to the catch. So a single roomless session ruins the favourites list. Casting the selector to int? makes Min return null for an empty list. The comparison still works: a session with no room compared to one with a room gives null against a value, so they count as different and the room is shown again. This needs no separate Any check or sentinel value, and no hall Position can be mistaken for "no room".

The same Min pattern is used in another view model that computes ShouldDisplayLocation. It needs the same fix. A test should add a roomless session followed by a session in hall 0. This proves that null is not treated as position 0: both rows should show the location, every favourite should appear in order, and the day counts should include them.